The UCP amendment screens open their database connections under the CooperDB connection name, even though every query they run is aimed at the common database. Related providers (events, product visual, dynamic hedging, sector analysis and others) are being moved the same way. In an environment where the CooperDB connection is missing or points somewhere else, the amendment tab, audit lists, unwind lists and visibility lookups can fail or read from the wrong place. All amendment data access should connect to the common database, with the same results and labels as today.

Every data method in this amendment provider starts the same way. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed on DBN.CooperDB, then builds SQL or parameters against that connection. The SQL text itself already names its tables through PELRORIO_DBN.Instance().CommonDBName followed by "..", so it picks the common database and its default schema, with NOLOCK hints. That covers, for example, the ucp_Dealmapping lookup for Deal Entry visibility fields. So the connection key and the database the queries target do not match. This only works where CooperDB happens to reach a server that can see the common database.

That mismatch is the root of the problem. The CooperDB name adds a dependency on a connection entry that the queries do not need. If that entry is absent, misconfigured, or points at a different server, the amendment features break even though nothing about their data has changed. The sibling providers being updated together carry the same mismatch under CooperDB and other names: MainDB, PELRORIO_DBName, CommonDB, DB_02, FIN, WH2 and DB_03. They all end on CommonDBName, and this file should follow.

The narrowest fix is to request the accessor with DBN.CommonDBName in each method. That covers the template lookup, the layout cell override read, the serial-labelled amendment lists, and the metadata field fetch. It also covers the audit list, the stored-procedure call that passes @template_id, the grid column builder, the unwind list, the visibility columns and the five-parameter call. I could instead repoint the CooperDB entry in configuration, or wrap the factory call in a shared helper. Repointing configuration keeps a misleading name in code and leaves every deployment to get it right. A helper would be a larger restructuring than the other providers are getting. A direct key change keeps this file consistent with them and touches nothing but connection selection.

The edge cases sit in what is not fully qualified. The parameterised calls hand a procedure name to the accessor. The comment says the parameter names must match UCP_Get_Deal_AmendData, and that procedure name is probably not prefixed with a database. On the new connection it will resolve in the common database, so I need to confirm the procedure, and the one behind the five-parameter call, exist there. The same goes for any table name in these builders that lacks the CommonDBName prefix. The SHOW_ALL_FIELDS_ON_UCP_AMEND setting comes from PELRORIO_ENTITY_CONFIG, not from oConn, so it is unaffected. A missing, empty or "NO" value still keeps the visibility filter.

Beyond this file, the other providers in the same change need the same care around unqualified objects. Any DBN members that end up unused probably still need a look before anyone removes them from the enumeration or configuration. I am not touching the query text, the label formats or the parameter lists here. The "#serial At" timestamps and the "#deal ~ customer name ~ audit" strings must come out exactly as before.

A test should show that each method in this provider now takes its accessor for CommonDBName and never for CooperDB. That is easiest through a factory or accessor double that records the requested key. An integration check against a configured environment should run the amendment list, the unwind list and the visibility column lookup. It should confirm the row sets and label strings are unchanged, and that the stored-procedure calls still bind @template_id and the other parameters correctly on the common connection.